Several views keep a private field holding the view model they have attached event handlers to, and that field is named only `_subscribed`. Because the name doesn't say what it holds, the detach logic is harder to read. Please give the field a consistent, descriptive name across these views without changing how subscription and detachment behave.

In MainView, the `_subscribed` field holds the MainViewModel whose ApprovalRequested event the view is attached to. OnDataContextChanged detaches the handler only when the old DataContext is that same instance, and it skips attaching when the new value is already the tracked instance, so one approval doesn't open two windows. AccountView uses the same field name for the AccountViewModel it subscribes to on Loaded and unsubscribes from on Unloaded. The name says a subscription exists but not that the field holds a view model, and a bare `_subscribed` reads like a boolean flag. I'm renaming it to `_subscribedVm` in both views. I'm also checking the other views for the same pattern so the naming matches everywhere.

This is a pure rename. The ReferenceEquals checks, the null guards and the += / -= pairs stay exactly as they are, and so do the doc comments. It is a private field, so nothing outside each class refers to it. The build is the main check. The existing behaviour still worth pinning down is that swapping the DataContext detaches the old view model and attaches the new one exactly once.